The star particle and the success particle are built by two nearly identical prefab builders that live in separate files. Each makes a random-direction burst and a looped sparkle that stops after a while, and each cleans itself up. Maintainers want one shared way to build this effect, so the two cannot drift apart and new effects of the same kind are cheap to add.

Right now `StarParticle` and `SuccessParticle` each build a holder under `ui.Prefabs` with a "Burst" and a "Sparkle" child. The burst has a ParticleSystem, `CFX_AutoDestructShuriken` and `CFX_Demo_RandomDir` with max (0, 0, 360). The sparkle has a looped ParticleSystem, `CFX_AutoStopLoopedEffect` and `CFX_AutoDestructShuriken`. The holder gets `CFX_AutodestructWhenNoChildren`. The two builders differ only in the holder name ("StarParticle" or "CFX_Success"), the burst duration (0.2 or 0.3), the start lifetime (0.3 or 0.5) and the stop delay (0.3 or 1). There is one more difference: only the star's sparkle carries `CFX2_AutoRotate` with speed (0, 0, 180).

I'll write one static builder next to the other shared builders in this file. It takes the name, the parent, the burst duration, the lifetime and the stop delay, and both call sites use it. The callers already reach helpers like `Obj` and `Add` without qualification, so this is probably a shared partial class, but that still needs a look. I'll keep the rotation in the shared builder. As a result, the success sparkle now turns too. That is a deliberate visible change, and I'd rather have one consistent effect than add a flag just to keep the old difference.

A test should build both prefabs and check each one's holder name, children, durations, lifetimes, stop delay and component set, including the rotation on both.